The video-list dialog, the video-information dialog and the error dialog each build the same multiline text box by hand, each with its own hard-coded size. I want them to share one consistent text area that fills the space above the buttons, so that the duplicated setup goes away and the dialogs stay consistent.

In the list dialog the constructor creates txtFiles by hand. It makes a multiline box with both scroll bars, no word wrap and the given readOnly flag. It places the box at 10,10 with a fixed size of 540 by 320 inside a 560 by 380 client area, anchors it on all four sides, then calls AddDialogButtons(true). The info dialog repeats this with 540 by 360, and the error dialog repeats it with 460 by 180. Each of those sizes is the client width less 20 and the client height less 60.

I'll move this into a protected AddTextArea(text, readOnly) on the shared dialog base. It works out the size from ClientSize, so ClientSize has to be set before the call, and it is. The list dialog then reduces to one call with files and readOnly. The error dialog keeps its own look by setting ScrollBars.Vertical and WordWrap back to true after the call. A check should confirm each dialog's box still sits and sizes as it did before.